The hero tests check that the HUD's hero button opens the hero and that an experience item raises its level, and that a rename item renames the hero. Two behaviours have no coverage. Using an energy item is never checked: neither the server's hero record nor the client's energy value. Confirming the rename with the hero's current name is never checked either. That case should be rejected on the client alone: no rename request goes to the server, the rename popup stays open, and the rename item is not used up. Both need regression tests so that breakage in these paths is caught.

The existing hero test opens the hero through the HUD button and uses an experience item. It asserts that the server's hero info reports 150 experience, that the view shows level 2, and that the level-up popup appears. It stops there. Energy items go through the same `ThingsManager.UseItem` path, so the easiest place to cover them is the end of that test. I'll use item 202 at level 1. The hero starts at 30 energy and the item adds 20, so I wait for `HeroInfo(run)["energy"]` to reach 50. Then I wait for `HeroManager.Energy` to reach at least 50. Checking both sides shows that the server applied the item and that the client picked up the result. The test's name should change to say it covers experience and energy items.

I'm comparing the server value as a float equal to 50f. That should be fine for whole-number sums. For the client I use "at least 50", so a later regeneration tick can't make the test flaky. Both checks sit inside `RunUntil` because the update arrives asynchronously.

The rename test opens its popup in five steps: click `_heroButton`, click `_changeNameButton`, wait for `HeroChangeNameAndAvatarView`, click `nameButton` until `CurrentPopup` is `CHANGE_NAME`, then wait for `ChangeHeroNameView`. A second rename test needs the same sequence. Copying it would double the places to fix when a button name changes, so I'll move it into a private `OpenRename(StartRun)` helper and call it from both tests. The helper gets the windows manager itself, and the existing test no longer needs its own local for it.

The new test types "Captain", which is probably the hero's starting name on the test server, and clicks `_applyButton`. The hard part is proving that nothing happens. `RunUntil` waits for a condition to become true, so it can't show that something never occurs. Instead I run a fixed 30 frames through `EngineLoop.RunFrame()`, which should be enough for any request or popup change to appear, and then assert. The assertions are that `run.Requests` has no "heroChangeName" entry, that `CurrentPopup` is still `CHANGE_NAME`, and that the server still holds one rename item (id 205). The existing test already checks that item 205 is consumed on a real rename, so the count check is the direct counterpart.

If the client currently sends the request anyway, the new test will fail. In that case the rename view's apply handler probably needs a check against the current name, and I'll have to look at that before relying on the test. If the same-name case is already rejected, the test simply pins that behaviour down. The shield and VIP tests being added alongside follow the same pattern, driving items through `UseItem` and asserting on both server state and client managers, so these hero tests stay consistent with them.

In short, the tests should pin down three things: an energy item adds its amount on the server and the client follows; a real rename still succeeds and consumes the item; an unchanged name never reaches the server, keeps the popup open, and leaves the rename item unspent.